When a project is reopened with File → Open, the old project's link for the same panel stays first in the links collection, inactive. Incoming panel sessions then get matched to that stale link and are never attached to the live one. Sessions should reach the active link. Also, the project's view-statistics setting from the config is not carried into the link.

The incoming-session handler locks LinksCollection and takes the first link whose m_CRProxy matches the client's RubegID and TypeID. Only after that does it check that the proxy is Active and that m_IncomingConnectionType is not OFF. If a disconnected link for the same panel sits earlier in the list, as happens after File → Open, FirstOrDefault picks that link. The check then fails and the session is dropped, even though a matching active link comes later. Adding a fallback search after the failed check would mean searching twice. It is simpler to move the Active and not-OFF conditions into the Where predicate, so the first match is already a usable link. I keep the existing check after the lookup; it repeats the predicate but costs nothing.

While initialising from the config, I also copy cfg.ProjectViewStatistic into IsViewStatistic, next to SerialNumber, ConnectionKind and SDCardPath. A test should build a link with the same config, disconnect it, then build a second one and connect the panel. The session must land on the second link, and another panel's session must not land there.